The touch handling code in TouchHandler is hard to read. Locals are called num, gameObject, gameObject2 and raycastHit2 through raycastHit4. The same RaycastHit struct is copied into several throwaway variables before each use, and the best-hit lookup stores its result in a temporary only to return it on the next line. Anyone who needs to tune tap priority or debug which object gets a tap has to decode this first. I want these spots cleaned up so the intent is obvious, with tap dispatch, hit priority and mode resetting behaving exactly as they do today.

Three places in the handler are hard to read. The per-frame touch scan counts touches in the Began phase into a counter called num. Any positive count, or a mouse button going down, resets currentMode to IDLE. The tap callback takes the best raycast hit and finds the hit object and its root. It sends HandleTouchTap to the hit object and HandleTouchTapOnRoot to the root, passing the hit object. GetBestRaycastHit runs ArrayUtil.LowestCost with a cost delegate. The cost starts at the hit distance, adds 2 for a GroundPlaneTouchHandler, subtracts 10 each for MeteorLootBehaviour and BreakableMeteor in self or children, and adds float.MaxValue for the ignore-raycast layer. The results are correct. The names just hide the meaning.

The main cause is the repeated copies of bestRaycastHit.RaycastHit and h.RaycastHit into raycastHit2, raycastHit3 and raycastHit4. Together with the generic gameObject/gameObject2 pair, they make the callback look like it handles several different hits when there is only one. I plan to rename the counter to touchesBegan, the pair to hitObject and rootObject, and the cost accumulator to cost. The tap callback will read everything from the single raycastHit local it already has. In the delegate I will use h.RaycastHit directly, and GetBestRaycastHit will return the LowestCost result without a temporary.

Since RaycastHit is a struct, I need to be sure that dropping the copies changes nothing. Each copy is made from the same property and only read, never written. So reading from one local, or from the property each time, gives the same collider and transform. I could also keep one local inside the cost delegate. Accessing h.RaycastHit each time is fine, though, and it matches the line that already reads the distance that way. I am not changing the order of the checks or the cost values, and I am not touching the float.MaxValue constant, which sits in the code as 3.40282347E+38f. The existing comments on cost and tap dispatch stay accurate, so they stay as written.

There are edge cases to keep intact. hitObject is only assigned when the collider is non-null. rootObject is worked out separately and depends only on the transform being non-null. So a hit with a transform but no collider still sends HandleTouchTapOnRoot with a null child, as the comment says. I keep those two conditions separate and do not merge them. The hit object and the root can be the same object and both still get their message. In the touch scan, the fingersOnScreen logic and the loop body stay the same apart from the counter name.

Nothing outside this file should need to change. The method signatures stay the same, GetBestRaycastHit still returns a RaycastHitAsClass, and the SendMessage names stay the same. Receivers that find these handlers by string are unaffected. I should still check that nothing else in the project relies on the old local names through reflection, though for locals that would be unusual.

A test should pin down the behaviour this change must not alter. The example in the comment is a good case: ground at 5, a building at 6 and a meteor at 12 should pick the meteor. An ignore-raycast hit should be chosen only when it is the only hit. A tap on a child collider should send HandleTouchTap to the child and HandleTouchTapOnRoot to the root with that child as the argument. A began touch or a mouse press should set the mode to IDLE, and a frame with no new touches should leave it unchanged.